When a frame with no payload arrives, the receiver does not reliably deliver it as an empty frame, and the frame that follows may be lost. A zero-length frame should come back as an empty frame, in order, and whatever frame comes next should still be received intact, for every mode the engine supports.

The existing round-trip test builds a frame with a payload and a one-byte frame after it. It feeds a stray byte, a lone sync flag and a filler byte ahead of them, then expects exactly two frames and no plain bytes. The total length travels big-endian and in clear, and a zero high byte is escaped as 10 30. So a zero-length frame probably puts escaped zeros in both length bytes. My guess is that the receive state machine treats a declared length of zero as invalid or as "keep collecting". It then either drops the frame, or resyncs in a way that swallows the sync of the next frame. I still need to confirm which.

The fix belongs in the engine rather than in callers. When the length is zero, it should deliver an empty array and go straight back to hunting for sync. I also need to check that BuildTxFrame accepts null as an empty payload. The test should place the empty frame between the two existing ones and check for three frames in order: the payload, an empty one, then 0x07. It should also check that nothing leaks into Plain.